When the biometric permission is not yet held, CheckAndRequestPermission still reports true straight away, before the user has answered the Android permission prompt. Callers go ahead as if they have permission even when the user denies it. The method should report the user's actual answer.

Today CheckAndRequestPermission returns true at once when the UseBiometric permission is already held, which is correct. When it is not held, it calls ActivityCompat.RequestPermissions and then also returns Task.FromResult(true). Meanwhile a TaskCompletionSource, source, is kept for the request, and OnRequestPermissionsResult sets it later from grantResults. Nothing ever awaits that source, so a denial is never seen by the caller. The fix is to return source.Task on the request path. The Task.FromResult(true) for the already-held case stays, and the doc comment should describe both paths.

Once the task is really awaited, a second callback for the same request, or one that arrives after the source is already completed, would make SetResult throw. I'll switch to TrySetResult in both branches so extra results are ignored. The sibling helper with the same callback gets the same change. An empty grantResults still counts as denied. Unknown request codes are still ignored, which probably leaves that task pending, and that needs a look. A test should check that the returned task stays incomplete until the callback runs, then gives true on Granted and false on denied or on an empty result.